The test where a second start reports that the program is already running, and an uninstall closes the running copy, is unreliable under Mono. A fixed sleep sometimes ends before the running copy has stored its window handle. Also, a first-run wizard can keep the copy alive after exit. The test should pass dependably on Mono.

Right now SecondStartSaysAlreadyRunningAndUninstallClosesTheRunningCopy starts a copy, runs a second one and kills it. Then it sleeps a flat 4000 ms and assumes the running copy's window handle has reached its settings by then. On Mono that write comes a few seconds later than expected, so the uninstall can run before the handle exists and first.WaitForExit(15000) fails. A longer sleep would only slow the test and still guess. Instead I'll poll with WaitFor until the "StoredHandle" value appears under the copy's HKCU settings key, and assert that it does. That pins the real precondition.

The second cause is the first-run wizard. Its thread probably isn't ended by Mono's Application.Exit, so the copy may never exit. Before starting the copy I'll write FirstRunDisabled to the same settings key. The test should check both the handle wait and the copy's exit.